The model types have been reworked. Bones and meshes are now objects taken from the model's collections, and a bone's parent is a bone object, or null at the root, instead of an integer index with -1 for "no parent". The scenery and animation code still binds bones and meshes by reference and still compares parents against -1, so it no longer builds against the new model. I want that code brought in line with the new shape without changing behaviour. Material lookup by bone, mesh transparency, instrument materials, bone-to-model transforms and hierarchy invalidation should all give the same results as before.

Today the scenery manager binds `ref` locals directly into `sceneryModel.Model.Bones` and `Meshes`. It does this in the two material lookups by bone, in the part-count query and in the per-bone loop that builds transforms and walks mesh parts, so it avoids copying what used to be struct elements. The other scenery file does the same in `Load`, `SetMeshTransparency` and `SetInstrumentMaterial`. Once bones and meshes are handed out as objects, probably through collections that do not return by reference, those `ref` bindings stop compiling. Plain locals are the natural replacement: copying an object reference costs nothing. If an element did turn out to be a value, every use here only reads `MeshIndex`, `PartStart` and `PartEnd`, so a copy behaves the same. `Parts` still looks like an array of structs that `GetMaterial` takes by `ref`, so I leave those bindings alone.

I could instead keep value-type arrays and add ref-returning accessors, but that would fight the new model, which now holds real parent references. Following it is simpler. The parent change needs care so the logic stays the same. In the bone-to-model transform walk, the loop condition becomes "parent is not null" and the next index comes from the parent's `Index`, so it still stops at the root. The animation code that wants an integer maps a null parent back to -1 with `Parent?.Index ?? -1`, so its existing -1 handling is untouched. In `TouchHierarchy`, `Parent?.Index == boneIndex` is false for the root, which is what the old integer comparison gave.

Edge cases stay as they are. The render loop still skips bones whose `MeshIndex` is -1. The material, transparency and instrument methods still index `Meshes` with `bone.MeshIndex` unchecked, so callers must pass a bone that owns a mesh. Other users of `Bones`, `Meshes` and `Parent` probably need the same treatment and should be checked. Tests should confirm that the bone-to-model transform matches a hand-composed chain, and that touching a bone marks its descendants changed. They should also confirm that material lookup by bone and part index returns the expected part's material, and that meshless bones are skipped in the render loop.